The new-PC card in AlroVel has names that don't say what they hold. The shared card is reached through a static property called `sirtuance`. The masked box for the MAC address is called `masktxtIp_adrs`, even though its label reads "MAC Adresi:" and its value goes into the `mac_adresi` column. A separate `txt_ip_adresi` box holds the IP. This makes the code and its tests easy to misread. The names should match their meaning, with no change in behaviour. Tests that reach these members must keep passing.

Today the card exposes one shared `yeni_pc_kart` through the static `sirtuance` getter. It creates the instance on first read and keeps it until `bunifuFlatButton1_Click` clears the backing field. The MAC address box is `masktxtIp_adrs`. The insert code needs a comment explaining that this box feeds the MAC column and `txt_ip_adresi` feeds the IP column. That comment exists only because the name is wrong. The fix is a plain rename. `sirtuance` becomes `instance` and its field becomes `_instance`. `masktxtIp_adrs` becomes `masktxtMac_adrs`, and the local copy becomes `masktxtMac_adrs2`. After that the explanatory comment can go. Nearby unclear names get the same treatment: `ikici` and `duva` become `ikinci_monitor` and `kapi_monitor`, and `ekeyr` becomes `idmarka`. I keep the lazy singleton exactly as it is rather than reshaping it, since the point is naming only.

The designer file has to change as well. That covers the field's creation, the `Controls.Add`, and the control's `Name` string, because the tests look controls up by name. In this test file, `Tikla`, `eylem` and `Assert.Same` read `yeni_pc_kart.sirtuance` and must switch to `instance`. The `Yaz` call that fills the form and the `kutular` array for the reset check both pass the string "masktxtIp_adrs" and must now say "masktxtMac_adrs". If those strings were left stale, `Bul` would probably fail at run time, not at compile time. Another test file also asserts `Assert.Same(yeni_pc_kart.sirtuance, ...)` and needs the same update. The public booleans are renamed too, so any other code that sets them still needs a look.

The tests should keep pinning down the same things as before. The shared instance is the control placed in `icerik_panel` after `yeniKayit_btn`. Reset gives a fresh control whose lists are loaded again. The value typed into the MAC box ends up in `mac_adresi`, and the IP box value ends up in `ip_adresi`.